Three graphics-reset and isolate behaviours in this Revit controller are broken. "Reset all" does not actually reset anything: ghosting, the section box and temporary isolation all stay as they were. Isolating a new set while an isolation is already active does not clear the old one first. Asking to isolate an empty selection in an interactive session silently isolates nothing instead of telling the user. The "Nothing is selected to isolate." message is shown only in the headless case. The wanted outcome is that reset-all clears everything, re-isolation starts clean, and interactive users get the empty-selection notice while headless runs stay silent.

The root cause is `wrapInTransaction`. Its guard returns early when the document is null, no longer valid, or already modifiable. So any wrapped action started while a transaction is open does nothing. `ResetAll` wraps `ResetGhost`, `ResetSectionBox` and `ResetIsolate` in an outer transaction. Each inner call probably goes through `wrapInTransaction` too, so each one hits the guard and skips its work. The existing comments even describe this as something `ResetAll` relies on. The isolate path has the same trap: inside its transaction it calls `ResetIsolate`, which returns early, so the old TemporaryHideIsolate mode is never deactivated. The empty-list check uses `elements.Count == 0 & runningHeadless`. The dialog therefore fires only when headless, and the interactive empty case falls through and isolates nothing.

I could make `wrapInTransaction` reentrant by running the action directly when a transaction is already open. That changes semantics for every caller, though, and I'd rather keep the guard. Instead, `ResetAll` stops wrapping and calls the three resets one after another, each in its own transaction. That means three undo entries rather than one "Reset Graphics" entry, which seems acceptable. Inside the isolate transaction I call `OriginalView.TemporaryViewModes.DeactivateMode(TemporaryViewMode.TemporaryHideIsolate)` directly, behind the existing `IsModeActive` check. For the empty list, I return whenever the count is zero and show the dialog only when `runningHeadless` is false. I'll update the comments near the guard to match. Other callers that nest wrapped calls may have the same silent-skip issue and still need a look.

Tests should pin down several things. After `ResetAll`, ghosting, the section box and the isolation are all cleared. Isolating twice leaves only the second set isolated. An empty list returns without isolating in both modes, with the dialog shown only when not headless.